In the school chapter (Tim and Augustin), the player picks which rank Tim takes: for example, "I want to be the cook." That choice should show up in the journal, so the logged conversation reads "Tim: I want to be the cook. | Augustin: So you are the cook, and I stay the headmaster." The school chapter, Poupou's chapter and the final chapter are not marked as localized today, unlike the second chapter, so their lines don't follow the same localized path. The journal text should match what was played and chosen.

Right now the chapter table in Chapters marks only chapter 2 as localized. Scene 1 (chapter1_school.ink), scene 15 (Poupou) and scene 18 (the final) go through the plain path, even though chapter1 has rank choices whose text should carry into the reply. I want chapter 1's lines, the picked rank included, to appear properly in the journal. That means marking scenes 1, 15 and 18 as localized in both chapter lists where they appear, not special-casing rank text somewhere else. Localized handling already exists for chapter 2, so reusing that flag keeps one path for dialogue text rather than adding a second mechanism. The ink files and localization tables for those chapters probably need matching entries, and I still need to check them.

The existing park test already plays through the validation menu before the next day. I'll extend that script after the vignette. It will tap through the remaining dialogue, choose option two in the bubble (click bubble#2), cancel out, open the journal and look at it, then exit and resume before skipping to the next morning.

The new look in the journal has to contain the exact joined Tim/Augustin line with the cook rank. Because one look is inserted, the next-day assertions move from looks[9] to looks[10]. They still check money 40, the Day 3 date and the "island grew" line, so the extra steps don't disturb the economy.